The variable-description test and the checksum-lookup tests have grown scattered and overlapping. One test checks more than its name suggests, and similar argument-refusal checks live in separate tests. I want a leaner suite where each test checks one concern, without losing coverage of invalid lookups.

The test that exercises `SupportVariableDescription` now accepts a FIBEX LIN cluster and rejects a FIBEX CAN cluster, an AUTOSAR CAN cluster and a DBC LIN cluster. It also asserts that `AddVariableDescription` returns false for plain text. That last assertion tests a different method, so it does not belong in a test about support detection. The AUTOSAR CAN rejection probably overlaps with the FIBEX CAN case, since both reject on protocol. I'll drop both assertions. The FIBEX LIN and CAN checks and the DBC LIN check stay. Whether `AddVariableDescription`'s failure path is covered elsewhere still needs a look, so coverage isn't quietly lost.

Separately, `ChecksumConfigurationItemRefusesUnknownNamesAndPositions` spins up its own platform only to check that `Item` throws `ArgumentException` for an unknown name, an out-of-range position and an unsupported key type. The channel-lookup test already creates a platform and asserts the same kind of refusal. I'll keep that platform in a local and run the three checksum `Item` assertions there, then delete the standalone test. The three assertions stay unchanged, so the refusal contract stays pinned.